SocialProfileManager subscribes to the static Soomla profile events but never unsubscribes. After the object is destroyed, for example on a scene change or reload, the events still point at dead handlers. That causes callbacks on a destroyed object and duplicate handling when a new instance subscribes again. Handlers should stop firing once the manager is gone.

SocialProfileManager attaches OnInitializedFinish, OnLoginFinished, OnSocialActionStarted and the four _pushEventInvite* handlers to the static ProfileEvents delegates. Those delegates outlive any MonoBehaviour. Because nothing detaches the handlers, a destroyed manager stays referenced by them. Its callbacks keep running, probably touching destroyed Unity objects, and a fresh instance stacks a second set of handlers. The same pattern appears elsewhere, in MainMenuRegister's OnDataArrived and MenuGarageController's OnGoodBalanceChanged. I'm fixing those in the same way.

Pairing each += with a -= in OnDestroy mirrors the lifetime of the subscriptions. Removing a handler that was never added is harmless, so OnDestroy doesn't need to know whether subscription actually happened. The list must match the subscribed set exactly, so I'll check every += site in the class again. A test should destroy the manager, raise each ProfileEvents event, and confirm none of its handlers run. It should also confirm that creating a new instance leads to a single invocation per event.